In ChapterButton's locked state, the variable holding the star requirement for a chapter is named starsAlreadyCollected, but it actually holds the stars required to unlock it. The misleading name makes the progress calculation and the fraction text hard to read and easy to get wrong. The name should say what the value is.

In the locked branch, the code reads MissionDetails.GetInstance.starsQualificationsList[levelNumber] into a variable called starsAlreadyCollected. It then divides the player's total from GetTotalStarsForCurrentMode by it, giving progress, and shows "gained/that value" in fractionText. The list is a qualification threshold, not a count of what the player has. The existing comment speaks of "a requirement of 12", so the name contradicts both the data source and the comment. That invites someone to treat it as the player's count and swap the operands. I'll rename it starsRequired.

This is a pure rename of a local, so behaviour stays the same. The float cast, the ×100 then /100 fill, and the fraction string are unchanged. Nothing outside the method refers to it. I'm doing the same kind of cleanup in sibling scripts: the distancX and obj names, and the compaingSelected static. The static is shared across the campaign controllers, so every reference has to change together. No new test is needed beyond confirming the project compiles and the locked button still shows the same fraction and fill.